Pasting at the very end of the message body needs to be covered, and after a paste the caret should sit just past the inserted text, not stay where it was. Undo and redo of that paste must still give back the same text.

The cut/paste/undo test cuts five characters so the body reads "Say  now". It then pastes "{BYE}" only at position 0 and checks just the resulting text. The end-of-text case and the caret position after a paste are never checked. That is probably where paste handling goes wrong: inserting at the end, or leaving the selection start where it was. I want the test to paste at position 8, the length of "Say  now", so the insert lands on the far boundary. It should expect "Say  now{BYE}" and a selection start of 13, which is 8 plus the five pasted characters.

The paste handler and its undo bookkeeping probably need a look so that the caret is moved past the inserted text and the undo record holds the right offset. The rest of the sequence should stay as it is. The first undo returns "Say  now", later steps put the caret back at 4, and the final redo must produce "Say  now{BYE}" again, so the redo replays the paste at the end rather than at the start.